There is no test coverage for the documents-validation endpoint when a CSV is posted on its own for a provider whose form takes no documents. That case should report "Success", and pinning it protects clients that upload plain CSVs without attachments.

The web tests already exercise the portability endpoints. Nearby, a bad row produces a log entry with "RowId 1 --item is Required", and the export is checked to be a file of the provider's columns. The validatedocuments route, though, has no test for a CSV sent with nothing else attached. A stocked provider's form probably has no document fields, so a lone CSV should satisfy the documents check. I want to lock in that the response's message is "Success" rather than a complaint about missing files.

I'll write one async fact following the pattern the file already uses. It gets a refreshed client from RefreshedAsync, gets a provider id from StockProviderAsync, and posts a MultipartFormDataContent holding only a small "Item,Shelf" CSV under the "file" field to Portability plus validatedocuments/id/{id}/dateformat/dd@MM@yyyy. It reads the JSON reply through the existing Json helper and asserts on the message property. No production code changes are needed.